Pivot table definitions that use a SQL query as their source do not work properly. The designer preview and the pivot control always read from the source table, even when the definition is set to use a query. Retrieving columns from a query breaks when it ends with GROUP BY or ORDER BY, or when a name merely contains "where". The statistics designer has the same column-retrieval fault. Removing the data field in the designer also leaves the old one in place. Query-based pivots should load their own data, and column retrieval should work for ordinary queries.

In this designer, GetDataSource always calls mainService.GetDataTable with pivotData.SourceTable, and its comment says SourceQuery is not used. The pivot control does the same with ptDef.SourceTable. So a definition built on a query shows table data, or none. I'll branch on UseTableAsSource in both places. When it is true, I keep the table path. Otherwise I run the query through provider.ExecuteQuery. A definition with no ptDef still keeps the empty "Data" table.

Column retrieval from rtfQuery uses IndexOf("where") to decide whether to inject the guard, and Regex.Replace on the bare substring. A column such as "SomewhereId" triggers the replace branch and gets " where 1=2 and " spliced into the middle of a word. With no WHERE at all, the code appends " where 1=2" to the end of the query. That is invalid SQL after GROUP BY or ORDER BY. I'll match \bwhere\b for both the test and the replace. Real WHEREs, including ones in subqueries, still all get the guard, as before. If there is no WHERE, I'll find the first "group by" or "order by" (with any whitespace between the words) and insert " where 1=2 " before it. Otherwise I append as now. A full SQL parser would be more thorough, but the guard only needs to return zero rows with the schema, so a regex is enough. The match still hits text inside string literals or comments. The statistics designer uses identical logic and gets the same fix.

When lvDataField is empty, pivotData.DataField currently keeps its old value, so a removed data field comes back. I'll reset it first to a new DataField with an empty FieldName, then let the first list item override it. Code that reads DataField probably needs a look to confirm it treats an empty FieldName as "none". Tests should cover:
- a query with no WHERE and an ORDER BY;
- a column named like "Nowhere";
- a query with a WHERE;
- a query-sourced pivot loading rows;
- clearing the data field list and getting an empty FieldName.